A DynamicLayoutGroup placed on an object without a HorizontalOrVerticalLayoutGroup throws during initialization and leaves padding unset. The component should start cleanly with no layout group present, using sensible empty defaults, so it can be added before a layout group exists.

InitParameters calls GetComponent for a HorizontalOrVerticalLayoutGroup and hands the result straight to GetParameters. When no layout group is attached, CurrentLayout is null and GetParameters probably dereferences it to copy padding, spacing, alignment and the force-expand flags, so initialization fails before RectTransform and Canvas are even fetched. Separately, the padding field has no initializer, so any code reading padding when parameters were never copied would hit a null RectOffset.

I'll guard the GetParameters call with Unity's boolean check on CurrentLayout, which also covers destroyed components, rather than adding a null check inside GetParameters itself. I'll also initialize padding to a new RectOffset so it is never null. Spacing, alignment and the flags already default to value-type zeros. Other uses of CurrentLayout elsewhere in the class still need a look for the same null case. A test should add the component alone and confirm initialization completes with RectTransform and Canvas set and padding non-null.